Local variable names across the game code are hard to read. Several are cryptic abbreviations: the UI renderers in the HUD setup are called `ter`, `he` and `ar`, and there are single letters like `s` and `k` in the gamepad code. Others are misspelled ("looser", "soilTexturen", "wasAnyDgDuGerneDig"). Some say the wrong thing, such as `Width` and `Height` holding half the back buffer size, or break C# naming conventions (`new_component`, `FontOrigin`). I want these locals renamed to clear, correctly spelled camelCase names that say what they hold, with no change in behaviour.

In this file, the scene setup creates three HUD objects: a treasure chest, a health counter and a rum counter. Each gets a `UIElementRenderer` that is configured with a texture name, `RenderWithTextureSize = true` and `RenderLayerFlags = 3`. The renderers are held in locals named `ter`, `he` and `ar`. A reader has to trace back to the `AddComponent` call to learn what each one is. `CreateLoserImage` spells its object "looser" even though the GameObject itself is named "Loser". The need is purely readability. Nothing is broken.

I'm renaming the three renderers to `treasureRenderer`, `healthRenderer` and `rumRenderer`, which follows the GameObject each belongs to. `looser`/`looserRenderer` become `loser`/`loserRenderer` so they match the "Loser" string. I could leave names that are only locally scoped, or swap them for `var`. But the aim is names that match their GameObject, and keeping the explicit types changes nothing in how the code behaves. The oddly mixed tab/space indentation around these lines is tempting to fix too. I'll leave it alone so the change stays a rename and is easy to review.

The same cleanup runs through the other components. In the two centred-text renderers, `Width`/`Height` (or `width`/`height`) actually hold half the back buffer size, so `centerX`/`centerY` is more honest. In the menu, `viewportRight` is really the horizontal centre, and `viewportHeight` is a tenth of the back buffer height used as the step between entries, so it becomes `lineSpacing`. `viewportHeight2`, the fixed 250 offset, becomes `top`. The `FontOrigin` values are measured sizes, not origins, so they become `startGameSize`, `storySize` and so on. Elsewhere, `new_component` becomes `newComponent`, `s`/`k` become `state`/`keyboard`, `soilTexturen` becomes `soilTextures`, and `wasAnyDgDuGerneDig` becomes `wasAnyGroundDug`. Comments that described the old names get reworded to match.

These are all local variables, so no caller outside the method can depend on them. The GameObject name strings such as "Loser", "Treasure", "Health" and "Rum" and the texture names stay untouched. I also keep every arithmetic expression exactly as it is, including the `- 512` offsets and the `* 1` through `* 4` menu multipliers. A test only needs to confirm that nothing changed: the build succeeds, and the HUD icons, game-over image and menu text render at the same positions with the same textures as before.